The helpers no longer compile against the newer Nethereum release the app is moving to: the JSON-RPC connection timeout and the coinbase request use types the library has changed. The talnetra connection setup and claim estimate need to keep working after the upgrade, with the same 12-second timeout and coinbase lookup.

The talnetra setup sets Nethereum.JsonRpc.Client.ClientBase.ConnectionTimeout to the plain number 12000, treated as milliseconds. When no coinbase is configured (coinbase.Length < 40), the claim estimate holds w3.Eth.CoinBase in a GenericRpcRequestResponseHandlerNoParam<string>. After the upgrade the timeout is a TimeSpan and CoinBase comes back through an interface, so both statements break. I express the timeout as TimeSpan.FromMilliseconds(12000), which keeps the 12-second behaviour the nearby comment warns about. For the coinbase I type the local as Nethereum.RPC.Eth.IEthCoinBase. I could just write var, but an explicit interface type keeps the file's style and makes later API changes fail loudly.

SendRequestAsync still returns the coinbase string, so the rest stays as is. Other files probably need a look for the same kind of breakage. A test should confirm the timeout equals 12 seconds and that an empty coinbase gets filled from the node.